AutoSizeLabel does not refit its font when LineCount is set through a binding, a style or SetValue. Only the CLR property setter triggers the recalculation, so the preferred font size stays sized for the old line count. Separately, text made only of line breaks (for example "\r\n") is treated as real content and gets a font size. It should yield NaN, the same as empty text, so the container ignores it.

At present the LineCount CLR setter calls SetValue and then UpdatePreferredSize(this). Bindings and styles write to LineCountProperty directly and never pass through that setter, so the size is never recomputed for them. The property-changed handler already deals with this for "Text": it copies Text to _label and calls UpdatePreferredSize, and its comment says it is also reached through bindings. I'll reduce the LineCount setter to a plain SetValue and add a "LineCount" case to the same handler. That covers every path and stops the CLR setter from computing the size twice. UpdatePreferredSize today only rejects null or zero-length text. I'll change the guard to trim '\n' and '\r' before checking the length, so text of line breaks alone leaves fs as NaN. I'm not trimming spaces or tabs, because those aren't part of this need.

A test should lay the label out at a fixed size with "Hello". It should then set LineCountProperty to 2 through SetValue, not the CLR setter, and assert that PreferredFontSize drops below the one-line value. It should then set Text to "\r\n" and assert that PreferredFontSize is NaN.